The hide paths for the active call panel and the bookmark panel each create a zero-length fade animation that is never started or used. It is dead code that misleads readers into expecting a fade-out. Clean it up without changing how the panels hide.

When `active_call_display` or `bookmark_display` is true, the hide branch clears the flag and builds a `DoubleAnimation` from 1 to 0 with a duration of `TimeSpan.FromMilliseconds(0)`. Right after that it sets the panel's `grid_content.Visibility` to `Collapsed` and removes trailing column definitions from `grid_main`. The local `double_animation` is never passed to `BeginAnimation` or attached to anything, so it has no effect. Its duration is zero anyway, so even wired up it would add no visible fade.

Deleting the two declarations is the smallest honest fix. Hooking them up instead would be a behaviour change nobody asked for. The flag reset, visibility change and column removals stay as they are. The `System.Windows.Media.Animation` using may still be needed elsewhere, so I should check before removing it. There is nothing new to test, but a check that hiding each panel still collapses it and drops the columns would confirm nothing shifted.